When an instance is removed from a station slot, or all assignments are cleared, while its jump transition is still playing, the in-progress transition is simply discarded. The slot keeps whatever position and rotation it had mid-jump instead of the transition's intended end pose. Dropping a transition should leave each affected slot at the pose the jump was heading to.

Today, the clear-all path calls jumpTransitions.Clear(). Both per-handle removal paths call jumpTransitions.Remove(slotIndex) next to the other bookkeeping. Each transition records a world-space target in worldEnd and worldEndRotation. If the entry disappears early, nothing ever applies that target to slots[slotIndex], so the slot stays frozen at an intermediate or starting pose. That is probably where the next occupant then appears. My fix is a small helper that runs whenever a transition is dropped. It looks the entry up with TryGetValue and returns quietly if there is none. Otherwise it converts the world-space end pose into the station's local frame: position is Quaternion.Inverse(rotation) times (worldEnd − position), and rotation is the Euler angles of Inverse(rotation) times worldEndRotation. It writes the slot back, since it is fetched as a copy, and then removes the entry.

I prefer one helper over inlining this at the three sites, because all three need the same snap-then-remove behaviour. For the clear-all path I iterate over a copied key list, because the helper mutates the dictionary. Slots with no transition are untouched. A test should start a jump, remove the handle or clear mid-transition, and check that the slot's local position and rotation match the transition's end pose expressed relative to the station's position and rotation.